As host, clicking "Kick Out Opponent" in the lobby fails if the opponent has connected but their nickname has not arrived yet. The button is already visible then. It should always disconnect the connected second player, so the host can remove anyone who joins.

The kick button is drawn whenever the host has at least one connection, but the handler casts opponentNetworkPlayer to NetworkPlayer and passes it to Network.CloseConnection. That field is only filled in by setOpponentNick. In the window between the connection being made and the nickname RPC arriving, the field is still null, so the cast of a null nullable probably throws and the kick does nothing. The same holds after an earlier kick, which sets the field back to null.

I'll keep the stored player as the first choice. When it is null, I'll fall back to Network.connections[0]. That is safe to index because the button only appears when Network.connections.Length is greater than 0. In this two-player lobby the only connection should be the opponent's. Clearing opponentName and opponentNetworkPlayer afterwards stays as it is. A test should kick before the nick is set and check that the client is disconnected without an exception.